The wire-bundle routing code pulls in many namespaces it never uses, including UI, logging, hardware and route-service ones. This ties the routing layer to unrelated parts of the application. Strip the unused imports so the routing code depends only on what it actually needs, while still building and behaving the same.

This file in the WireBundleRouting namespace imports System.CodeDom, System.Diagnostics.SymbolStore, System.Dynamic, BravaNor.DSPLogging, the ProjSt and Enums sub-namespaces of DSPLibrary, NodeRouting.Collision, the bundle visualisation namespaces, RouteService.RuntimeData and Settings, IconSet, JetBrains.Annotations, and an Optimization alias. None of these appear to be referenced here. They keep the routing code coupled to route-service, visualisation and icon assemblies. Related files are being cleaned the same way, and canvas-facing interfaces are moving into DSPLibrary.

I'll keep only System, Collections.Generic, Diagnostics, Drawing, Linq, System.Collections, MatrixGUI.Collections and DSPLibrary. The alternative of re-homing types is not needed here. Dropping imports can change behaviour, because without one an extension method call may bind to a same-named method from a kept namespace instead of failing the build. The risk is a type that was only reachable through a removed namespace, such as a RuntimeData type or an annotation attribute. So a full build is the test, and existing routing tests should still pass. I still need to confirm nothing leans on the Optimization alias.